The header comment on SelfServiceSettle, the 阿里自助机结账退款请求 class, and on its sibling model classes is in English around Chinese terms. The team reads and writes Chinese, so these headers should be in Chinese and carry the same facts. Each should also name its class by full namespace.

Today the header of SelfServiceSettle is English prose that quotes the Chinese name of the class. It lists the callers whose usage its members follow: 022 IAliService.AliPayRefund and 051 AccountsProcessVm. It says the member names are the self-service terminal's field names, that amounts are long values in the terminal's smallest unit, and that times are long timestamps. The peer classes, such as THPrintHistory, TUOrder and Page<T>, have the same kind of header. A reader switching between Chinese domain terms and English prose gains nothing, so I want one language, and Chinese fits the domain.

I will rewrite the whole comment in Chinese rather than add a translation beside the English. Two parallel texts would drift apart. Every fact must survive: the caller list, the naming rule, the long amount unit and the long timestamps. I will also add the full name MELREVIO.Server.Models.ZiZhuJi.SelfServiceSettle so the header stands on its own. Only comments change, with no code or member edits. The files already hold Chinese characters, so encoding should be fine. A build that still compiles with no other changes is all the check needed.